When the panel list is being loaded, some rows can crash the screen. One case is a port field that is not a number or is above 32767. Another is an empty sixth line for the status. When that happens, a row is left half-filled with only its address. These rows should load quietly: a bad port falls back to the default range, and an empty status reads as not ready. Separately, the database readers in the registration checks are left open and need to be closed.

Right now the port text in indx goes through System.Convert.ToInt16. That throws on non-numeric input and on anything above 32767. By that point the row already exists with just its address filled in. Since the next check already maps anything outside 9747..9757 to "9747", I'll parse with int.TryParse instead. A failed parse leaves tmp18 at 0, which falls below 9747 and so takes the same fallback. That is simpler than adding a try/catch. Because it's an int, large values like 40000 also land in the fallback rather than overflowing. The status line has a similar problem: indx.Substring(0, 1) throws when the string is empty. Appending a space before taking the first character makes an empty line give ' '. That isn't 'S', so the row probably takes the not-ready branch, though that else path still needs a look. Non-empty input behaves exactly as before.

In the two places that read rows to count matches for an ID, address and type, the reader is used inside a try with an empty catch and is never closed. Opening another reader on the same connection later can fail. I'll call reader.Close() right after each catch, before counter1 is checked, so it runs whether or not the loop threw. A test should cover a non-numeric port becoming 9747, a port of 40000 becoming 9747, and 9750 staying as it is. It should also check that an empty status line doesn't throw.